The request handler that builds the favorite-site XML no longer compiles against the updated filter-type names and size constants used elsewhere in the project. It needs to build again while still reporting each site's filter flag and its size limit in whole megabytes.

The handler builds the XmlData favorite block from a Site. It sends maxSize as SiteSizeLimit divided by Utils.MB, cast to int. It sends "1" for the filter field when SiteFilterType is FILTER_TYPE.PLD. The enums and constants these refer to are probably being renamed across the project, as sibling handlers are also moving to new member names. So PLD is probably gone, and the "1" case should now compare against FILTER_TYPE.EXACT_DOMAIN. That mapping still needs a check against the enum's definition so the meaning of the flag does not change.

For the size, I cast Utils.MB to long so the division is plainly integer arithmetic against the long limit. That keeps the rounding-down behaviour the comment describes, where 2.5 MB shows as 2. Limits under 1 MB come out as 0. A test should check that a 2.5 MB limit produces "2" in the XML, and that an exact-domain site produces "1" in the filter field while other filter types produce "0".